The page-navigation enums use inconsistent naming. Android menu navigation uses shouty names like ANNOUNCEMENTS, GROUPS and DIRECT_MESSAGES. Callers that open the native direct-message screen pass one of several overlapping ChatPage values for what is really the same destination. The navigation identifiers should be renamed to a single, consistently cased vocabulary so every caller refers to the same destination the same way.

Today the Android master/detail navigation handlers call NavigateUser with AndroidPageNavigation.ANNOUNCEMENTS, GROUPS and DIRECT_MESSAGES. NavigateUser switches on those values to set mRoot.Detail to the announcements, groups or direct-messages page. Anything unmatched, including DIRECT_MESSAGES, falls through the default case to CreateDirectMessagesPage. The enum is being renamed to Announcements, Chat and DirectMessage. NavigateToAnnouncements, NavigateToGroups and NavigateToDirectMessages and the case labels must follow. The groups entry maps to Chat but still builds CreateGroupsPage, so only the identifiers change, not the pages produced. I keep the default-case fallback as it is and update only its comment to say DirectMessage.

The same cleanup reaches SharedEnumerations.ChatPage. Call sites of StartActivityInAndroid currently pass ChatPageNotification, DirectMessageChat or DirectMessageChatPage. They will all pass DirectMessage instead, so every place that opens a direct-message thread natively names one destination. Because the enum members are removed or renamed, the Android-side INativePages implementation probably switches on ChatPage and needs a look. So do any other references to the old members, or the build breaks. A test should pin down that NavigateUser with Announcements, Chat and DirectMessage yields the announcements, groups and direct-messages pages respectively. It should also confirm that the native activity launches for DirectMessage from each caller.